The customer registration step of the purchase license flow reports OK whenever the OK button is clicked. It does so even when the online registration or other processing behind it throws. The host then treats a failed attempt as a success. The dialog should end with OK only after the work behind the button has actually finished without error. A failure must not look like a completed registration.

Today the designer gives uxOk a DialogResult of OK. WinForms copies that onto the form as soon as the button is clicked, before my handler runs. The handler only escapes this on one path. When VerifyInputFields fails, it resets DialogResult to None, and a comment explains why. The other paths keep OK already set, including the one where the try block throws and falls into the catch. Unless that catch resets the result (it needs a look), the form closes as OK after an error. That includes an error from the BusyProcessingDialog.Run call that performs OnlineRegisterNewCustomer.

I take the DialogResult off uxOk in the designer code. Instead I set DialogResult to OK at the end of the try block, after the registration branch, so only a run that reaches that point closes the form as a success. This is more robust than adding None resets in every catch and early return, because any new failure path stays open by default. The None assignment on validation failure becomes redundant but harmless. I keep it and drop the comment, which is now wrong. I also bring in ServerResultBase from BRIRITOR.Network.LicenseConnector under an alias, probably so the server result handling here can name that type without a clash.

Tests should pin three outcomes: invalid input leaves the form open with no result, an exception thrown during registration does not yield OK, and a successful run closes with OK.